After a login, the lobby's welcome grant popup sometimes never appears. This happens when the game server pushes its own popups at the same moment and one of them is still loading. Both should show, one after the other, in the order they came, so a new player never misses the welcome bonus.

The lobby screen asks PopupFactory to create the LobbyFtuePopup. The callback sets the bonus amount from the grant and, on dismissal, hands the smart lobby container to the FtueArrowDisplayer. The problem is that the factory drops a creation request when another popup is already loading. If a server-pushed popup is mid-load after login, the welcome grant silently vanishes, and the FTUE arrow hookup never runs either. CreatePopup seems to take an optional flag that keeps the request instead of dropping it. Passing true here should make the welcome popup wait its turn behind whichever popup is showing. That is less work than retrying from the screen or reordering the login flow. I still need to check that the flag really queues the request rather than stacking it on top of the other popup. I'll add a comment saying why this call opts in.

The test should push several server popups at login and walk through them in order. It should then confirm that the welcome grant also showed and could be closed, so neither the welcome popup nor the pushed popups get dropped.